When a round begins and the stage sets up its moving entry cameras, the game fails with a null reference. The camera list is never created before it is cleared and refilled. The camera sequence should set up without error, so the round can continue through play and the card screen.

Today m_lstCameraMove is declared with a null initializer. SetMovingCamera starts by calling Clear on it, and a comment there even notes that it assumes the list already exists. Nothing I can point to creates the list before that call, so the first call throws NullReferenceException. That probably breaks the stage setup the tests walk through, from the countdown buttons through the dance and on to the card draw.

The simplest fix is to create the list where the field is declared, as an empty List<SceneEventControl>. I could allocate it lazily inside SetMovingCamera instead, but other code may read the field first, and a field initializer covers every path. After that, Clear on an empty list does no harm, and repeated calls keep reusing the one list. The assumption comment then goes. A test should run a full round: the stage object toggles with the performance button, and the flow reaches the card screen without throwing.